The translation test for the Grid_Trans dialog writes the English name straight into the DataTable, which no user can do. A real user first clicks their own language's row, leaving the editor on the first (German) row. The test should follow that path, so it covers how edits are actually committed.

Right now the test pulls the DataTable behind Grid_Trans, finds the row whose sprnr equals User.Sprache_Data, sets its bez to "Engine oil filter", and presses But_Save. Nothing happens in the grid itself. The German row is probably still the active row with its editor open, and the test never moves off it. So it misses whatever the grid does when the active row changes, such as committing or cancelling that pending edit before Save runs. A bug in that handoff would not show up here.

I'll keep the direct write to own["bez"]. Driving the cell editor with typed text would be heavier and isn't the point. Before that write, though, I'll click the grid at the row index of the user's language row, found with names.Rows.IndexOf(own), using Pointer.Click. This assumes the grid's visible row order matches the DataTable order, with no sorting or filtering in between. That probably holds, but it's worth a check. After the change, the test should confirm that the saved name still shows up when the translation menu entry is chosen, even though the edit focus moved between rows.